When the importer's first polling cycle fails partway through setup, it marks the first poll as finished anyway. The next cycle then skips the setup it still needs. The loop can also crash when it reaches the wait between polls, because the service settings were never loaded. A failure during error notification with no account attached can throw too. The wanted outcome is that a failed first poll is retried properly on the next cycle, and that the poll loop and error reporting cope with missing settings or a missing account.

Right now `IsFirstPolling` is set to false early in the first-poll block. That happens straight after resolving `Global.ActiveServiceId` and before `ActiveServiceSettings` is read from `helper.GetActiveServiceSettings` and before the rest of the setup runs. If anything after that point throws, the exception handler catches it, but the flag already says setup is done. The following cycle then treats itself as a normal poll and never redoes the setup. I'll move the flag assignment to the end of the block, after all the setup work, so it only flips once setup has fully succeeded. A failure then leaves it true and the next cycle tries again.

That has a knock-on effect. After a failed first poll the loop still reaches the sleep, which reads `ActiveServiceSettings.PollingInterval` both in the "Next polling starting in..." message and in `Monitor.Wait`. If reading the settings is what failed, that property is null and the loop dies with a null reference. I'll fall back to 60 seconds when the settings are missing, which I understand to be the Services default. Inventing a separate retry interval would add a new knob for little gain. Both uses must give the same number so the message matches the real wait.

The error-notification path has a similar hole. The tracking-list check calls `account.Id.ToString()` even though the next branch already checks `account != null`. A null account would therefore throw inside the error handler itself. Using `account?.Id.ToString()` makes the comparison simply not match. It is worth checking that `ObjectMainId.Equals(null)` returns false here rather than throwing. Tests should cover three things: a first-poll setup that throws and then succeeds, with the setup running again; the wait using 60 seconds when settings are null; and an error notification with a null account that does not throw.